The account performance code still reaches the terminal's application context through the old `ApplicationContext.TerminalContext()` call. The rest of the terminal is moving to a single `ApplicationContext.Instance` accessor, in the same form as `AccessControl.Instance`. While this module uses the old call, it holds the context API in two shapes and stands in the way of retiring the method. The module should get the session, settings and caches through `ApplicationContext.Instance`. Nothing else about it should change: the permission gate, the time-range conversion and clamping, and event subscription all behave exactly as before.

The performance module calls `ApplicationContext.TerminalContext()` in eleven places.

- **Permission check:** it asks the session whether `FUNCTION_ACC_PERF` is allowed. The check only happens when not running on Mono.
- **Two range-loading paths:** each converts `startTime` and `endTime` to server time through `GetSettings().ToServerTime(..., dc, false)`. Each then clamps `endTime` to `Utils.ServerTime`.
- **Event wiring:** `SubscribeEvents` and `UnsubscribeEvents` attach and detach three handlers: `TradeAdded` on the trade cache, and `AccountOperationInfo` and `AccountOperationReceived` on the session manager.

The logic is fine. The need is the accessor itself. Elsewhere the binding code is being moved to `ApplicationContext.Instance`, and the order-entry and screen code to `Core2.AppContext.Instance`. If this file keeps the method call, the old method cannot be removed and the codebase keeps two spellings for one thing.

I'll do a straight substitution at every call site and not restructure anything. One option is to cache the context or session in a field once and reuse it in both subscribe methods. That is tempting, but it would change when the session is read. Today each call reads the current context, so a module that outlives a session change does not keep talking to a stale session. Keeping the per-call lookup preserves that timing.

Edge cases:
- **Same object.** `Instance` must resolve to the same object `TerminalContext()` returned. This matters most for the event pairs: `-=` only detaches a handler if it runs against the same `TradeCache` and `Manager` instances the matching `+=` used. I still need to confirm `Instance` is not a lazily constructing getter that could hand back a fresh context.
- **Null.** The screens code tests `Core2.AppContext.Instance != null`, so that `Instance` can evidently be null early in startup. Here nothing guards against null, same as before. I'm not adding a guard, because that would silently change behaviour.
- **Mono short-circuit.** The `Utils.isRunningOnMono` check still runs before the context is touched, so the session is never consulted on Mono.

The remaining callers of `TerminalContext()` and `AppSession()` across the project need the same treatment before either method can be deleted. A search for both names should come back empty.

A test should pin down three things:
- The permission gate returns false when `FUNCTION_ACC_PERF` is denied, and is skipped on Mono.
- Both range paths produce the same server-time bounds as before, with a future `endTime` clamped to `Utils.ServerTime`.
- After `SubscribeEvents` followed by `UnsubscribeEvents`, raising a trade or account-operation event on the session no longer reaches the handlers.